WATU_TIN still depends on the separate AEC_Fnc and AEC_Grid libraries for its shared constants, value-conversion helpers and plane-geometry routines. We want to stop relying on them and build on the common Wsks_xxx library, which other products already use. The program's system paths, recent-file list and version information should come from the shared Wsks_xxx code. The geometry calculations (coordinate transform, angles, intersections, point-in-outline checks) must give the same results as today, and the existing call sites should keep working unchanged. This matters so the product can build and ship without the old AEC libraries.

At the moment this file imports AEC_Fnc, AEC_Grid and WATU_TIN.Properties. The rest of the code calls a GlobalObjects class for limits such as block and point counts, and for helpers like conv_stod, dcal_cvt, dcal_ktn and kchk_naigai, and this file does not define it. Probably those members come from the AEC assemblies. Once those references go, every such call breaks, so the members have to exist somewhere inside WATU_TIN.

I will declare an internal GlobalObjects in the WATU_TIN namespace that derives from Wsks_xxx.GlobalObjects. Deriving means the system path, recent-files and version members come from the shared base without being copied. Callers keep writing GlobalObjects.X. Another option is to change every call site to use CalTool or Wsks_xxx directly. That touches far more code and risks mistakes in argument order, so thin wrappers under the old names are the smaller step. The WATU-specific limits stay local as constants: MAX_BLOCK, MAX_CALX, MAX_JSK, MAX_TINKA, MAX_KJY, MAX_LINE, MAX_POINT, MAX_SOKUTEN, MAX_GRFXY and WindArea.

Most helpers forward to existing code. jcal_hrz, dcal_asi and dcal_ktn pass their arguments straight to CalTool.Cal_hrz, Cal_asi and Cal_ktn and return the result with its out values. conv_stod takes an object, because callers pass grid cell values. It turns the value into a string with Convert.ToString and hands it to the base string overload. conv_stoi wraps Convert.ToInt32 and returns 0 on any exception, so empty or bad text gives 0, as its comment says. dcal_cvt is the usual transform: shift by the origin, rotate by cs and sn, scale, then translate by gx and gy.

Two routines need care. jcal_rad takes the Atan2 of OB minus the Atan2 of OA and adds 2π when the result is negative, so it falls in [0, 2π) counter-clockwise. If the two directions coincide, the result is 0, not 2π. kchk_naigai returns true when the point lies outside, which is the reverse of a usual "contains" test. It expects a closed outline pt[0]..pt[n] with pt[n] equal to pt[0], and loops i < n reading pt[i+1]. A point on an edge is found first. Its CalTool.Cal_vec3 value must be below 1e-10 in absolute terms, and it must sit inside the edge's bounding box. For such a point the method returns sw != 0: with sw=0 an edge point counts as inside, and with any other sw it counts as outside. Otherwise it uses ray-crossing parity. The test (a.y > y) != (b.y > y) skips horizontal edges, so the division by (b.y - a.y) never hits zero.

Other files follow from this. Files in the global namespace, such as the CPointD and block structure files, need using WATU_TIN to reach the new class. One file gets aliases that take HaspCheck and NetCheck from Wsks_xxx. ProtectValues gets a small nested ProtectTypes holding named ProtectType values, so code that names them still compiles. I will only supply those names and leave the logic around them as it is. I still need to check that nothing else uses WATU_TIN.Properties through this file, and that no caller relies on an AEC-only GlobalObjects member I have not added.

A unit test should fix the inverted meaning of kchk_naigai, since that is the easiest thing to get backwards. Using a closed 10×10 square with n = 4 and sw = 0, the point (5,5) must return false and (15,5) must return true. It is also worth adding a check that an edge point flips with sw, and a check of jcal_rad's range.